If a game ends during the boss fight and the player starts a new survival run from the start screen, the boss-battle state carries over. A plain enemy collision then drains all power instead of the normal cost. Each new game should begin with no boss fight in progress.

The reset routine sets up a new game: it clears survivalTimer, startBombRain and levelTitleTime, and sets gameoverRect to the full 1280x720 screen. It never clears bossbattle, though. A game that ends mid boss fight leaves the flag set. The next survival run then treats collisions as boss-fight collisions and takes all the player's power. The fix is to clear bossbattle in that same reset, next to startBombRain. That is better than clearing it only on the survival path or when the game-over screen appears, because every new game goes through the reset.

The existing game-over test needs to reach the boss fight first. It starts in non-survival mode, sets levelPhase to 20 and calls LevelManager, which should probably start the boss. After game over it switches to survival and presses Enter. It then spawns an enemy right next to the player and steps once. It checks that power drops from 99 to 69, a cost of 30, rather than to zero.